The variant-generation routines of CLDMGARTV name the company database inconsistently across the partial class files. Here it is DBTIPO.DBAZIENDALE; other files use DBODBC, DBANAGR or PRIMARIO for the same artico, artvar, barcode and related tables. Every query, insert and connection in the class should name the company database the same way. That removes the guesswork about which database each call reaches. It also makes sure the connection opened for a transaction and the calls that run inside it all declare the same target. The behaviour of variant creation should not change.

This file holds two routines that build variant articles from a root code. One crosses two levels of variants (codvar1, codvar2) and the other crosses three (codvar1 through codvar3). Each one opens a connection with ApriDB, starts a transaction with ApriTrans, and then runs everything through that same objCn. That covers the lookup of the root in artico, the insert of the root from the first row of ds.Tables("ARTICO") when it is missing, and the artvar self-join that enumerates combinations. Inside the loop it also covers the lookup of each composed code and the insert whose affected-row count in nQtaVar decides whether a barcode is attempted. Every one of these calls passes DBTIPO.DBAZIENDALE as the database type.

The problem is the naming, not the logic. The sibling partial files of the same class pass DBODBC, DBANAGR or PRIMARIO for the same company tables, and this file uses yet another name. Across the whole class I want one identifier, DBAZI, meaning the company database. Then ApriDB and the OpenRecordset/Execute calls that share its connection all say the same thing. Whether DBAZIENDALE still resolves to a valid member, or to the same physical database, is something I should confirm in the enum definition rather than assume. Either way, the class should not keep four spellings of one target.

I could alias DBAZIENDALE to DBAZI in the enum, or add a per-file constant. I prefer to use DBAZI directly at every call site. An alias would hide the inconsistency instead of removing it. A local constant would let each partial file drift again. The other files are moving to DBAZI at their call sites too, so doing the same here keeps the class uniform. The queries themselves, the codditt filters and the transaction boundaries stay exactly as they are.

The edge case I care about is partial replacement. If ApriDB opened one type while some OpenRecordset or Execute in the same routine still declared another, the calls would disagree about their target even though they share objCn. So in both routines I replace the type in ApriDB, both root lookups, the root inserts, the artvar queries, the per-combination lookups and the variant inserts. I leave the nQtaVar > 0 barcode condition, the single-space ar_codvar3 and the composed ar_codart untouched. The comments about running inside the transaction stay true because objCn is still passed everywhere.

Elsewhere, the other partial files switch from DBODBC, DBANAGR and PRIMARIO to DBAZI in the same way. That includes the barcode lookup and the commission and discount copy routines, some of which pass Nothing instead of a connection. I still need to search the project for any remaining DBAZIENDALE, DBODBC, DBANAGR or PRIMARIO usages in this class. I also need to check that DBAZI is a member reachable both as DBTIPO.DBAZI and as CLE__APP.DBTIPO.DBAZI.

A test should confirm that the project builds with no leftover references. It should create variants for a missing root with two and with three levels, and check that the root and every composed code land in artico for the given codditt. It should check that a barcode is requested only for rows the insert actually added. It should also force a failure partway through and check that nothing from that run survives the rollback, which proves every call really shared the same transaction.